Every command the console program runs, including click or quit, currently searches the whole scene for sound settings objects, even though only the music and effects commands use them. Each command should do only the work it needs, and the command text should be trimmed once.

Right now `Run` trims the input line twice, once to split it into words and again to compute `rest`. It also calls `Object.FindObjectsOfType<SoundSettings>()` before the switch, so every command pays for a full scene search. That includes "click", which also settles the engine, and "quit". Only the music, musicvolume, effects and effectsvolume branch reads `sound`. The fix is to reassign `line` to its trimmed form once and derive `words` and `rest` from it. The lookup moves inside that shared case. A C# switch block is a single scope shared by all its sections, so a local declared in one section is visible to the others, and no other case uses `sound`, so the declaration fits there.

The "no sound settings in this scene" message and the index-0 handling stay the same. A test should show that the sound commands still print that message when there is no SoundSettings, and still reach `sound[0]` when there is one. Leading and trailing spaces around a command should still parse the same way.